The names inside GetHeight are misleading. The variable called widthTiny actually tracks the smallest label height, not a width. The loop variable row actually holds a grid child, not a row definition. Anyone reading or debugging the height calculation is steered the wrong way. The names should say what the values are, and the method's result must stay exactly the same.

GetHeight walks Children by index and only counts entries whose matching RowDefinitions entry has an Absolute height. For each such child that is a MyLabel or MyLabelBold, it divides CountedHeight by AppHelper.Density, adds that to sum, and keeps the smallest value seen. It returns sum plus that smallest value times sumCount. The smallest value lives in widthTiny, which wrongly suggests a horizontal measure. The child lives in row, which can be confused with RowDefinitions[i], the very thing the condition checks. I will rename them to minHeight and child. This matches the clarity renames going on in the other views, such as lblAnswer, cbtnAnswer and iconMargin. I considered restructuring the duplicated MyLabel and MyLabelBold branches, but that would change more than naming, so I am leaving the logic as it is.

Nothing else in the method changes. It still starts minHeight at double.MaxValue, still uses the same comparison and formula, and still has the same return expression. The comment about the case where no row holds a label refers to the variable by name, so it has to use minHeight too, or it will point at something that no longer exists. Both variables are local, so no callers are affected. A test should check that GetHeight returns the same value as before for a grid of mixed MyLabel and MyLabelBold rows.